The collection-validation handler stores the entity manager's result in `postNotificationResponse`, then keeps a second local, `response`, that points to the same object. The rest of the method reads through that alias. Readers can reasonably take `response` for a separate or derived object, which makes the handler harder to follow. The handler should use one clearly named variable, and its behaviour must stay exactly the same.

Right now `Handle` awaits `ValidatePaymentNotificationRestriction` and gets `postNotificationResponse`. It then assigns that to `response` and does everything else through `response`. That covers building the per-item `CollectionReportResponse` entries with the overall `StatusCode` and `StatusMessage`, and building the final `Response<CollectionReportOutput>` from `ResponseObject`, `Status` and the fixed acknowledgement message. Because `response` is only a reference alias, setting `ResponseObject` through it is the same as setting it on `postNotificationResponse`. Nothing is copied or transformed, so the second name adds only confusion. The sibling external-notification handler has the same alias and even a comment explaining it, so I'm removing it in both places. I'm also giving the `pc` locals in the query handlers meaningful names.

I could keep `response` and drop the original name instead. But `postNotificationResponse` says where the value comes from, so I keep that name and route every use through it. This is a pure rename, so the semantics don't change: the empty-result fallback, the per-item status copy and the returned message all stay as they are. A test should confirm that when no per-item results come back, each request entry gets the overall status code and message. It should also confirm that the returned `Status` and `ResponseObject` match the entity manager's output.